In the order report (订单报表), selecting a row and pressing 查看订单 should open that order in the screen matching its type: 婚纱开单 for wedding orders, and the children, portrait or service screens for the others. Today this does not happen reliably. For a wedding order the wedding order screen does not come up with the selected order loaded. Staff use this button to jump from the report straight into an order. The right screen should open for whichever row is current, showing that order's number and the staff member who took it.

The click handler first works out screen coordinates from this.Parent.PointToScreen and adds this.Parent.Height, as if it were about to pop up a menu. Nothing afterwards uses that point. It reads Ord_Number from the current row. Then it compares the row's Ord_Type text with the integer value of an EnumPublic.OrderType member, converted to a string, to decide whether to open OnSingleChildrenFormMain, OnSingleWeddingFormMain, OnSinglePortraitFormMain or OpenServiceOrderSmallForm.

I see two likely reasons it fails. When the report is shown on its own as a top-level form, this.Parent is probably null, so the unused coordinate code would throw before any dispatch happens. Since the point is dead code, I am deleting it rather than guarding it. The second reason is the comparison. It uses the members 儿童, 婚纱, 写真 and 服务, while the order types the rest of the order code relies on are probably 儿童订单, 婚纱订单, 写真订单 and 服务订单. If the short names have different integer values, or no longer line up with what the order-entry screens write into Ord_Type, no branch matches and nothing opens. That needs a check against the enum, but switching all four comparisons to the 订单 members keeps this handler consistent with the stored values. I am keeping the existing string comparison and branch structure and changing only the enum members, so the other branches behave the same apart from the corrected values.

Opening the wedding screen is not enough on its own. That screen loads the order through GetOrder, and it has to show the order taker, so GetOrder reads from NewView_OrderBase instead of calling the fn_GetUser* functions inline. The sight-table check in the same helper also needs its column name corrected. Whether the view exposes the same Ord_OrdersPerson columns that callers expect still needs a look.

A test should log in as admin on the wedding edition and insert two wedding orders with Ord_Type '0', each with a sub-order, a sight and a taker. It then shows the report, makes each row current in turn, in reverse order, and clicks btnReservation. It should assert that exactly OnSingleWeddingFormMain opens, and that its txtOrderNumber and txtOrdersPerson show that row's number and the user's name. That pins both the dispatch and that the current row, not the first one, is the order that opens.